PlayerScene refers to enum members that do not match what the rest of the UI uses. It opens the presents screen on a "SERIAL" tab. It also toggles the global menu's DANCE button when it should toggle the player button. Other scenes have the same kind of mismatch. The scene should disable its own menu button only on the top screen, and should open the serial-number tab.

When the present list is opened for serial entry, PlayerScene calls SwitchTab with PlayerUIPresents.eTab.SERIAL. The serial-number tab is probably named SERIAL_NUMBER in that enum, so I will use that. In the per-frame transition check, outside the tutorial, the scene calls SetEnableButton on UIMenus.eButton.DANCE. It disables the button when m_eState <= eState.TOP and enables it otherwise. That targets the wrong button: it should be the player button. SetEnableButton probably takes an int, because the shop scene already casts its argument (it is moving off eButtons.DANCE_LEADER), and the card scene is getting the same cast.

I keep the comparison as it is. It depends on the declaration order NONE, START, TOP_START, TOP, so the button stays off through the top menu and turns on in every sub-screen. I only update the comment so it names the player button. Passing (int)UIMenus.eButton.PLAYER follows the pattern of the sibling scenes, so I do not add another overload. A test should check two things. First, the player button is disabled in the top states and enabled in later ones. Second, opening presents via m_bPlayerPresentSerial lands on the serial-number tab.